When the CreateVirtualDirectory custom action runs during a rollback, it still reads the website account, password and site root from ordinary session properties. Rollback actions cannot see those properties, so the rollback recreates the virtual directory with empty credentials and an empty path. Rollback should use the same account, password and site root that the install used. A password containing semicolons must still come through intact.

Today the action already handles rollback for the site and virtual directory names. It splits CustomActionData on ';' and takes fields 0 and 1 when session.GetMode(InstallRunMode.Rollback) is true. The user, password and siteRoot, however, always come from AR_WEBSITE_ACCOUNT, AR_WEBSITE_PASSWORD and SiteRoot. In a rollback those reads probably return empty strings, so the virtual directory is restored wrongly. I want to extend the same conditional pattern rather than add a separate rollback method. The data string becomes "site;vdir;siteRoot;account;password", and I split it with a count of 5 so that any ';' inside the password stays in the last field. The TrimEnd('\\') has to apply to whichever siteRoot value is chosen, so I wrap the conditional before trimming. The split also has to move above the siteRoot line, because siteRoot now depends on it.

The property that builds CustomActionData for the rollback action, probably in the authoring files, still needs a look. It must emit all five fields in this order, or vars[3] and vars[4] will be out of range. A test should cover a password containing ';' and a site root with a trailing backslash, both in rollback mode.